When a tower is damaged by an enemy that cannot move, the defense AI stops offering the bomber against the menacing Blue Archer, because those candidates are only queued on the mobile-damager path. The ranged-defense pass may also offer a ranged card, such as the Archer, at its reserve limit. The AI tests should pin both down.

`TowerDamagedByANonMovingEnemy_GetsRangedCandidatesAgainstIt` sets the Wizard's `MaxSpeed` to 0. It only checks that a single Archer is offered at (-10, 0, 10), the spawnable point farthest from the Wizard in range. It ignores what `_think` returns. On the AI side, the menace action lists are now handed to `m_bulkTester` after the damager loop unless a mobile damager's branch already added them. So I keep the `AIScene` from `_think` and also assert that `DefenseBattleSimAction.DebugStats` contains a one-action Bomber entry at `scene.Match.Archer.GetPos()`. Reading the archer's position from the scene avoids hard-coding coordinates, and requiring `Actions.Count == 1` keeps it a standalone candidate rather than part of a combined list.

The next test already asserts that Bomber and Fortify are absent and Archer is present when Red has no archer. `_addRangedDefense` now iterates `m_rangedCards` instead of calling `_getRangedDefCards()`. I probably need to check that this list still filters by reserve limit. To pin that, I run `_think` again with the Archer's `ReserveLimit` set to 0 through `BattleSimInfo.GetEntityInfos`, then assert that Archer is no longer a candidate anywhere.